The scene-script tests keep their own private helpers for looking up a scene object by name and reading its renderer's material name, although the shared Cab test fixture already offers the same lookups. The duplicates make the tests harder to read and invite drift if the fixture's lookup rules change. I want these tests to go through the fixture for object and material lookups, with their own helpers removed, so there is one place that defines how a test reaches into the cab scene. Every test must keep asserting exactly what it asserts now.

Right now SceneScriptsTests builds its own small lookup layer on top of the Cab fixture. Get resolves a name through Host.scene.Get, and Material chains Get into renderer.material.name. Lit, Clip, Pressed and Raised then build on Get, and the light, blink and door-animation tests call Material and Get directly. The Cab instance, reached through the cab field, already exposes an indexer that returns a scene object by name and a Material method that returns a material name. So the class keeps a second copy of lookups the fixture already provides.

The issue is duplication, not a defect. Two routes to the same object mean that any change in how the fixture resolves names, such as prefixing or caching, would silently pass this class by, and the tests would check the scene through a path the other cab tests don't use. I want every test to reach scene objects the same way.

The smallest fix is to delete Get and Material and call the fixture directly: cab[name] wherever Get(name) was, and cab.Material(name) wherever Material(name) was. I considered keeping Get and Material as thin forwarders to cab. That would leave every call site untouched, but it keeps the extra layer and the suggestion that this class does something special. Moving the fixture's lookups into a base class would be too much for a single test class. Dropping the helpers outright is clearer. The helpers built on top of them, Lit, Clip, Pressed and Raised, stay, because they capture test vocabulary such as light enabled, door clip and button height. Only their bodies change to use cab[...]. Gear still goes through Host.Component("maz/Drivetrain") because it reads a component, not a scene object, and nothing on the fixture is meant to replace that.

The edge case that matters is equivalence. The change only holds if cab[name] returns the same object Host.scene.Get(name) returned, and cab.Material(name) yields the same renderer.material.name. I need to check the Cab class before relying on this. If its indexer adds a prefix, or its Material reads a shared material or a different renderer, the assertions would quietly change meaning. Blinks deserves particular care: it samples the material, advances one frame with Host.Frames(1), and samples again. This works only if cab.Material reads the current state each time and does not cache. The "maz/" prefix for buttons and doors, and the "Anime/Anime" path in the door-animation test, must reach the indexer unchanged.

Nothing outside this file needs changing, as long as the fixture already has these members. The Host property stays, because the tests still drive keys, frames, Run and Component through it. The button height constants 0.1751635 and 0.1761586 and the 1e-6 tolerance stay exactly as they are.

No new test is needed. The existing ones are the check: the light toggling sequence, the three-state hall cycle with the sconce handover, the blinking signals, the button positions and the dvm1 door clip should all pass without their expectations changing. If any assertion flips, that points to a gap between the fixture's lookup and the old direct path. I would fix that gap, not adjust the expectation.